The COM wrapper cComObject only works with COM servers registered on Windows. Under Mono, or with a plain managed object, constructing it from a ProgID fails, and disposing it throws. It should also work on Mono with a loaded managed class marked with that [ProgId], so the code runs off Windows.

Today the ProgID constructor calls Type.GetTypeFromProgID and passes the result to Activator.CreateInstance. GetTypeFromProgID returns null for a ProgID it can't resolve, and that is the case for anything not in the Windows registry, Mono included. CreateInstance then throws on the null. I'll switch to Microsoft.VisualBasic.Interaction.CreateObject with an empty server name. It starts the registered COM server on Windows, and under Mono it can find a loaded class that carries the matching [ProgId]. I then take m_oComType from the instance's GetType(), because there may be no registry type to ask. An unknown ProgID still throws, now from CreateObject and not from CreateInstance on a null type. The project probably needs a reference to Microsoft.VisualBasic, which I still need to check.

Dispose has a matching problem. It calls Marshal.ReleaseComObject whenever m_oComObject is not null, and that throws for a managed object, whether it came from the object constructor or from the Mono path. I'll release only when Marshal.IsComObject is true and otherwise just drop the reference. Tests should cover creating from a ProgID with a managed [ProgId] class, disposing a wrapper around a managed object without an exception, and an unknown ProgID still throwing.